The generated menu scene does not match the panels the game actually uses. Several of MenuManager's panel fields get panels named after the raw field name, for example "LosePanel_v2" or "PlayerPanel", instead of the names the scene uses, such as ScoreScreen and Skills. Score-screen widgets, settings widgets and the HUD word label are not placed under their panels. The reward, container, no-money, no-crystals, about and probability popups have no way to be closed. The builder should produce correctly named, correctly nested panels, and every popup should close back to the previous menu.

Menus() walks every public GameObject field on MenuManager. It derives a panel name by upper-casing the first letter of the field name, then either finds an existing object with that name or creates one under the "Menus" root. For most fields that works. For losePanel_v2, playerPanel, dailyGiftPanel, the two level-reward popups, moreGamesPopUp and nameInputPopUp, the derived name differs from the object the scene actually uses. So Named misses, a duplicate empty panel is made, and the real one is never wired into the field.

I'll add a small static table mapping those field names to their display names. The loop looks up the field there first and falls back to the capitalisation rule. A table is better than renaming the fields, because MenuManager's field names are probably referenced elsewhere, and better than a chain of special cases inside the loop. Unmapped fields keep exactly the current behaviour.

Further down, the score screen's pieces (LevelDisplay, PrizeOffer, ScoreAdRewards, the three quests and their progress objects) need reparenting under score. Language, English, Russian and SoundSettings go under settingsPanel, and HUDWord goes under HUD. I use SetParent with worldPositionStays false so the local layout is kept. Named returns null when nothing matches, so each of these objects must already exist by this point, probably created earlier by One<T>() or Make. I still need to confirm that, or the calls throw. The popups then each get a "Close" button calling menus.GoBack, the same way the back buttons are wired. The field gotConatainetPopUp is misspelled, but I reference it as it stands.

A test should build the scene and check several things. Each MenuManager GameObject field should point at an object with the expected name, with no stray "LosePanel_v2" or "PlayerPanel" objects. The score, settings and HUD children should sit under their panels. Each listed popup should have a Close button whose click invokes GoBack.